On Linux under Mono, line breaks typed into the multi-line boxes of the site settings form do not survive a save. Pressing Enter there inserts a bare LF instead of CRLF, and only CRLF breaks get stored as line breaks. Affected fields include the top texts, the AdSense and CM blocks, the access-analysis and Google Analytics snippets, and the Twitter template and NG-word list. After a save they lose their breaks, which can mangle HTML and scripts. Every line break should be kept whether it came from Windows or Mono.

The save path of this settings form copies each text box into a `siteConfig` field. For the multi-line ones it calls `.Replace("\r\n", "%%RN%%")`, so a stored field holds `%%RN%%` wherever a break was. That assumes every break in the box is CRLF. That holds for the Windows text box. Under Mono, Enter inserts a bare "\n", which this replace never matches. The LF then goes to `SiteConfig.Save` untouched. From the comments on the neighbouring edit forms, Save probably drops such bare breaks. The user sees lines run together after reopening, which for AdSense or analytics snippets can break the script.

The neighbouring editors handle the same issue by first turning every break into "\r\n" and leaving the `%%RN%%` encoding to the caller. Here I produce the `%%RN%%` form directly, so the simplest correct step is to reduce all breaks to one shape, then encode. I replace "\r\n" with "\n" first, then every "\n" with `%%RN%%`. Going through "\n" means a CRLF pair yields one marker, not two. An LF-only break also yields one marker.

I could fix this once inside `SiteConfig.Save` instead. But the marker conversion is chosen per field here, and single-line fields such as `TwitterTimeTemplate`, `TwitterNoData_Msg` or the image paths are deliberately passed through raw. Changing the save routine would mean working out which fields it may touch, and that belongs in a separate look at SiteConfig. Keeping the decision at the form keeps the scope small. There are eleven identical call sites, so I'll put the two-step replace in one small private helper, `ToRN`, and call it for `top_txt1` to `top_txt3`, `adsense`, `cm_txt1`, `cm_txt2`, `access_txt1`, both Google Analytics fields, `TwitterTemplate` and `TwitterNoGoodWord`. Every field that used the old replace uses the helper, and no other field changes.

Edge cases: text with only CRLF encodes as before, so existing Windows data is unchanged. Mixed CRLF and LF text, as can happen when a file saved on Windows is edited under Mono, also gets one marker per break. A lone "\r" is not handled; it wasn't before either, and neither platform's Enter produces it. Text that already contains the literal `%%RN%%` stays ambiguous on load, as it is today. Empty strings pass through fine. If a combo box has no selection, `SelectedItem.ToString()` still fails in the same way, and this fix doesn't touch that.

The load direction still needs a check. The code that fills these boxes presumably replaces `%%RN%%` back to "\r\n", as `HtmlTempForm.SetMode` does for its own field. If so, Mono users will now get CRLF in their boxes after a reload, and that should display correctly. It's worth confirming that the other forms holding these same fields encode the same way.

A test should feed `ToRN` "a\nb", "a\r\nb" and "a\r\nb\nc" and expect exactly one `%%RN%%` per break: "a%%RN%%b" for the first two and "a%%RN%%b%%RN%%c" for the third. It should also round-trip a field through save and load and check the line count is kept. A plain single-line value must come out unchanged.